The graphics LCM test form is full of bare numbers. The label grid, the column-packing loops and the arrow-key handler all use literal values: 16 for the display height, and 1, 2, 3, 4 for the Up, Down, Right and Left keys. Neither the row count nor the key mapping can be read off the code, and the same height appears in several places that have to agree. The form should describe the display height and the keypad buttons by name, with behaviour unchanged. This should match the naming cleanup going on in the other test forms.

Today the form builds arrImgLabel as a [graphicsX, 16] grid. Two loops that pack a column of pixels into bytes run x from 0 to below 16, using x / 8 to pick the upper or lower byte (rows 0–7 versus 8–15). The keypad handler switches on ApiClass.getKeyLcm() with cases 1, 2, 4 and 3. Each case clears the canvas, draws an arrow and sends it. The width already goes through graphicsX, so the height is the odd one out. If any of the three places holding 16 drifted from the others, the loops would index past the array or skip rows.

I'll put graphicsY beside graphicsX and use it for the array dimension and both loop bounds. For the keys I'll switch on (int)eButtons.Up, Down, Left and Right instead of the raw codes. The cast is needed because getKeyLcm() returns an int. I'm keeping the int switch rather than casting the return value to the enum, so the default path and any other key values behave as before. Before I rely on the enum I need to confirm its members map Up to 1, Down to 2, Left to 4 and Right to 3. Otherwise the arrows get swapped.

The x / 8 split still assumes exactly two bytes per column. That only holds while graphicsY is 16. I'll leave it alone, because changing the height is not in scope. graphicsY must equal 16 so that the label grid and the packed bytes stay identical. A test should check two things: each key code draws the same arrow as before, and a full 16-row column packs into the same two bytes.